Inserting a node into an existing link is broken: the link handler opens the node browser with options it apparently no longer accepts. It should offer pads and built-in regions but no pins, filtered to the link's source and sink types.

In the link handler's else-branch, the code opens the node browser through Instance.PrepareNodeBrowser with named arguments: showFilters, showCreateIOBox, showExpandInputGroup, showExpandOutputGroup, browseIntoPatch, retainSearchTextOnHide, lockNodeBrowserPin and isToolRequest. The hub-dragging handler calls the same method positionally, with patch, then null, then a run of flags, and names allowSinks. That suggests the method now takes a fourth argument after patch and describes what the browser may create rather than how it looks, so these old names probably no longer bind. I still need to check the declaration to be sure.

I'll pass null for the fourth argument, as the drag handler does. I'll name only the flags this case cares about: allowPadsAndPins and allowBuiltinRegion true, allowPins false. A pin makes no sense when splitting a link between two existing hubs. I'll rely on defaults for the rest rather than copying the drag handler's positional list, whose meaning doesn't carry over. I'll also add the VL.Lang.Symbols import, though the hub lookup below still uses the qualified Lang.Symbols.IDataHubSymbol. A test should open the browser from a clicked link and check that pads and regions are offered, pins are not, and the source/sink type filtering still applies.